PIF radiometric calibration keeps the identity map only when it has no samples. With just one kept pseudo-invariant sample, it goes on to fit a per-band line through a single point, which is undefined. We want it to keep the identity map unless there are at least two samples.

Right now ProcessSamples in PIFRadiometricCalibration returns early only when SampleCount is 0. With exactly one kept sample it goes on to fit reference values against image values per band. A straight line through one point has no defined slope, so the result is probably a division by zero or NaN gain and offset rather than a usable map. The constructor already sets an identity map, so returning early at fewer than two samples leaves that safe default in place. That is simpler than guarding inside the per-band fit. sampleFactor is not used here, so there is no second, reduced sample count to check.

The linear-regression calibration gets the same guard. Because it trims samples by sampleFactor, it also skips a band when the trimmed count drops below two. The doc comment has to say "fewer than two samples". A test should check that one sample leaves the identity map unchanged and that two samples produce a real fit.